When a "time:" marker such as "time: 100ms" appears in the input, the row it applies to prints a time one interval too early (90 instead of 100 with interval 10). That row should print exactly the given time, so exported timings match the input.

Right now, when a line contains "time:", the value after stripping "time:" and "ms" is parsed and stored in _Tempos[i]._Tempo minus _Tempos[i]._Interval. The comment justifies this by saying the stored time is advanced by one interval right after being printed. But that advance happens after the print, not before, so the subtraction is not undone in time for the row. With time 100 and interval 10 the row prints 90 and leaves 100, which contradicts the comment's own example of printing 100.000 and leaving 110. The fix is to store the parsed value unchanged and let the existing print-then-advance order do the rest. I will also reword the comment so it describes that order.

I prefer this to moving the advance ahead of the print. That would change timing for every row, including rows without a marker, while the offset only enters where a marker is parsed. The one edge case I know of is time 0. It would have stored -interval before and now stores 0. Any code that relied on the old offset, such as code that adds the interval back, probably needs a look so the correction does not get applied twice. A test should check that "time: 100ms" with interval 10 prints 100.000 on that row and 110 on the next. It should also check that "TIME:" in upper case parses the same way.